After a gateway connection attempt fails, either with an error or on the second failure path, the expiry handler on the IP connector can end up subscribed more than once. A later expiry then fires the handler repeatedly. Each expiry should be handled exactly once, however many attempts have failed.

Both failure paths do the same cleanup. They call UnsubscribeFromConnectionEvents (on the first path), set the TaskCompletionSource result to failure, re-subscribe OnConnectorError and OnExpire on the connection, and clear NavigationLocked. The re-subscription to IpConnectorExpired uses += without first detaching. If OnExpire is still attached when this runs, it becomes a second subscription. That can happen if it was never removed, or if it was already re-added on an earlier failed attempt. Repeated failures keep stacking handlers. Whether UnsubscribeFromConnectionEvents detaches OnExpire still needs a look, but the second path doesn't call it here at all.

The least invasive fix is to put a -= immediately before the += in both places. Removing a handler that isn't attached does nothing in C#, so the pair leaves exactly one subscription as long as at most one was attached beforehand. OnConnectorError has the same += pattern and could leak the same way. I'll check whether it needs the same guard. A test should fail the connection several times in a row, then raise expiry once and assert that OnExpire runs once.